When an explosion hits either player, the impact damage effect shows up in the wrong place. It should appear where the explosion's area actually overlaps the player's vital area, so the hit visibly lands where the blast touched them.

In the hit branch for Player and for Player2, the code sets HitPauseTimer, shakes the camera, triggers gamepad rumble, and then calls Chapter.effectsManager.AddDamageFX. It places the effect with Rectangle.Intersect(rec, VitalRec). The hit itself is evidently tied to explosionRec, yet the effect uses rec. rec is probably the object's own bounds, not the blast area. So the intersection lands somewhere other than the real point of contact, or comes out empty when rec and the vital rect don't overlap. That puts the spark in an odd spot, likely the corner at the origin.

The fix is to intersect explosionRec with each player's VitalRec, in both branches, so the effect matches the area that caused the damage. I should check that explosionRec is the rectangle the collision test itself uses. If it isn't, the intersection could still be empty. A quick check should confirm that the damage effect for an explosion hit sits inside both explosionRec and the player's VitalRec, for both players.